The mine-map code and several UI classes use names that hide what the values hold, and a few contain spelling mistakes. The public chord method on the map info is spelled "DoCrashTileBlockInFalg" instead of "Flag", which makes it hard to search for and easy to mistype. Inside map generation, two lists called "temp" and "master" actually hold the chosen mine positions and the per-tile types. I want these names to say what they mean, and the chord method to be reachable as DoCrashTileBlockInFlag, so the code is easier to read and review. Gameplay must behave exactly as before.

Today MakeMineList builds two lists. kVtTempList collects tile indices that should be mines. In the forced-tutorial case it copies them from m_ForceTutorials; otherwise it draws random indices, skips overlaps and counts up to nMakeNum. kVtMasterList then receives one entry per tile: eNormal by default, eMine when the index is in the first list, and eWall when IsWall says so. The caller stores that result in a variable called MineList, but it does not hold mines. It holds a tile type for every index, and the loop reads it as MineList[iTile]. The names point the wrong way, and that is the whole problem here: the logic is fine, but a reader has to trace it to learn what each list holds.

I'll rename the position list to kMineTiles and the type list to kTileTypes, and use kTileTypes for the caller's variable too. Both live in separate method scopes, so the shared name cannot clash. It also makes the hand-off easier to follow: one method returns tile types and the other consumes them. A class or helper that encapsulated the map layout would be tidier still, but that is more than a naming pass needs, and it would make the review harder to check.

The chord method is the only public name in this file that changes. Its misspelled name is a real obstacle, so I'll rename it to DoCrashTileBlockInFlag rather than adding a correctly spelled wrapper next to the old one. Two names for the same action would only keep the confusion alive. I know CMapUI calls it from the tile-click path, where a false result sends it to OnTileClickEmptyed_MineClicked. I still need to search the whole project for other callers, and for any string-based lookup of the old name, because the compiler won't catch those.

The same pass covers nearby misleading locals in other classes. In CMapUI, bMissionResetType actually decides whether to skip the flag animation, both for the self-flag mission with a negative flag count and for wall tiles. So it becomes bSkipFlagAni. CReadyDlg's isTrue, nCount and tempItemList become bHasItem, iItemIdx and kItemList. CHudUI has the typos iGrage and iStateId, plus a local that uses the m_ member prefix. CNextWorldDlg's nTempCash is really the cash left after the purchase, and CServerAdapter parses a login response into a variable called jsonEquip. Each of these renames stays inside its own method or parameter, so callers are unaffected, except for named arguments, which I should grep for.

I must keep every condition and assignment exactly as it is. That includes the inner loop that can overwrite a tile's type depending on list order, which the existing comment describes. Changing that is a separate question, and doing it here would mix a behaviour change into a rename. The Korean comment above MakeMineList already lists the type codes (0 normal, 1 mine, 2 wall), and those stay the same.

For verification, the project must compile with no remaining references to DoCrashTileBlockInFalg. A test should check that, for a fixed random seed, and separately for the forced-tutorial mine list, the generated tile types and m_kMineIds match what they were before the rename. Chord results, both the true/false outcome and the crashed-tile list, should also match for the same board and flags. The flag animation should still be skipped on wall tiles.